The camera-follow coroutine in CameraEffectController keeps a counter of how many follow targets it saw last time, but nothing ever reads it. It adds noise and hints at logic that does not exist. Clean up the loop so it carries only state it actually uses.

In the coroutine that drives cameraMoveAni, I declare `lastCount` before the `while (true)` loop. In the branch that handles the follow targets, after possibly stopping `moveLocalFunc` and replaying it toward `Vector3.zero` over 0.5 seconds, I assign `lastCount = cameraFollowTargetList.Count`. As far as I can tell in this method, nothing reads that value. No condition compares against it, and it is not passed anywhere. It looks like a leftover from a plan to react only when the target count changes.

I could instead wire it into a change-detection check. That would change when the camera re-centres, though, and that is a behaviour decision, not a cleanup. So I will just delete the declaration and the assignment. The `targetPosition` setup, the `ignoreTimeScale` flag and the animation calls stay as they are. Since the variable is method-local, no other code can depend on it. The main check is that camera following behaves exactly as before with zero, one and several targets.